UiRenderBox carries leftover noise: GetAlphablendState and Draw copy `this` into a local named `self` and then call UpdateAlphaBlendState through it. This makes the class harder to read and maintain. I want these redundant aliases gone, with behaviour left exactly as it is.

In GetAlphablendState the method assigns this to a local UiRenderBox self, calls self.UpdateAlphaBlendState(), then returns _alphablendState. Draw does the same: it declares self at the top, returns early when Event.current.type is not Repaint, and later calls self.UpdateAlphaBlendState() before GetRect and GUI.BeginGroup. The alias is always exactly this and is never reassigned. Dispatch is the same either way, so calling the method directly is equivalent. I drop the locals and call UpdateAlphaBlendState() on the instance directly. I'm not adding a this. prefix, because the rest of the class calls members like GetRect() bare.

The call order within each method stays the same, so the alpha-blend state is still refreshed before _alphablendState is read and before drawing. No public surface changes. The same self pattern probably appears in sibling controls, and those files still need a look so the cleanup is consistent. A test would only have to confirm that GetAlphablendState returns the same value as before and that Draw still skips non-repaint events.